The CSS and HTML readers keep their input text in `char[]` fields and parameters named as if they held bytes (`cssByte`, `htmlByte`). The name misleads anyone reading the parser about what the data is. These should be named for what they are, with no change in parsing behaviour.

`CssGetStyles` takes a `char[]` parameter called `cssByte`. It walks it one char at a time, switching on each char and appending it to the selector, the property name or the property value, depending on `ReadNow`. Nothing here deals in bytes. The CSS file loader fills its array by copying chars from a string, and the HTML class does the same for `htmlByte`. The name is simply wrong and invites someone to assume an encoding step that does not exist. I'm renaming it to `cssChars`, and on the HTML side to `htmlChars`. I'm not changing the type or adding any conversion, because the code already works with chars correctly.

In this file, the change touches only the parameter name, `i_max` from its `Length`, the `switch`, and the three appends. Logic, bounds and state transitions stay the same. The public fields on the CSS loader and on `HtmlClass` are renamed as well, so every reader of them has to follow: `CollectStyles`, the tree builder, and `TagRead`, where `whatbyte` becomes `whatchar`. Any outside caller of those public fields probably needs a look, because they will break at compile time. Testing should show that the parsed styles and tree are identical for the same input. The case to check is a file that does not exist, which still leaves `cssChars` null and produces no styles.